The VPN home view model no longer builds against the current engine. The engine has renamed members of its subscription plan, subscription status, free-trial type, application status and feature enums, but this view model still uses the old names. The identity-protection menu entry also has no property on the view model that says whether it should show, even though its feature set is defined. After the fix the screen should build, gate device setup, refer-a-friend, speed test, dedicated IP and location selection exactly as it did before, and show identity protection whenever any of its features is available.

Today the subscription handler in this view model sets CanSetUpOtherDevices and CanReferFriend from the incoming subscription. It compares PlanType against SubscriptionPlanType.Free and SubscriptionPlanType.Paid. It compares Status against SubscriptionStatusType.Active and SubscriptionStatusType.Trial, and the trial type against SubscriptionFreeTrialType.Rollover. CanShowSpeedTest and CanSelectLocation check for ApplicationStatus.Disconnected. CanShowDedicatedIp, and its feature-change notification, use Features.DedicatedIP. None of these members exist under those names in the engine anymore, so the file fails to build.

The cause is purely naming. Plan types are now None and Full. Statuses are now ACTIVE and FREE_TRIAL_ACTIVE. The multi-device trial type is MULTI_DEVICE, the idle state is NotConnected, and the dedicated IP feature is DedicatedIp. I want every condition to keep the meaning it has now, so each old member has to map onto its real counterpart and not onto whatever looks close. Free becomes None and Paid becomes Full. Active becomes ACTIVE, and the trial check becomes FREE_TRIAL_ACTIVE paired with MULTI_DEVICE. The comments around the handler still hold after this. A free plan vetoes device setup even for in-app purchases, and refer-a-friend needs an active full plan that was not bought in-app.

I could add compatibility aliases or a local mapping layer that keeps the old names. That would just hide the rename and leave two vocabularies in the client. The other view models and the setup-other-devices bump are already moving to the engine's names directly: NotConnected, Connected, SpeedTesting, Full, FREE_TRIAL_ACTIVE and Automatic, for example. So I reference the new members in place and follow the same convention here.

The trial type needs care. The bump logic treats SINGLE_DEVICE as its never-used free trial. This screen treats only the multi-device trial as allowing device setup. Choosing SINGLE_DEVICE here by mistake would show the device-setup entry to the wrong users, so I keep MULTI_DEVICE. NotConnected also has to mean what Disconnected meant. Otherwise the speed test button and location picking would open up or close during transitions. CanSelectLocation should still allow only the two settled states, NotConnected and Connected.

The identity-protection entry is already tied to the shared four-feature array in the feature-change handling. The view probably binds to it, but the view model exposes no property for it. I add a read-only property that returns true when _featureProvider reports any feature in _identityDefenderFeatures. I use Any so that a single enabled feature is enough to show the entry, which matches how the handler treats that array. The notification call for it should name this same property, and I still need to check that the view binds to that exact name. Elsewhere, the remaining callers across the client still need a sweep for the old enum names, since more files change with this one.

A test should drive the subscription stream with each case and pin the results. A None plan must give false for device setup even with IsIap set. ACTIVE with Full must enable both flags, with refer-a-friend false when IsIap is true. FREE_TRIAL_ACTIVE with MULTI_DEVICE must enable device setup, while SINGLE_DEVICE must not. It should also check that CanShowSpeedTest is true only in NotConnected, and that the identity-protection property flips when any one of the four features toggles, with a property-change notification raised.